The scale-pulse coroutine startBigSmall in the thisBuff component uses a one-letter local, f, for the per-tick scale increment. Next to the other one-letter local, t, which is the wait time, it is easy to confuse the two when tuning the effect. The rotation code that points the buff toward the origin also creates a temporary Quaternion only to assign it once. I want both spots cleaned up so the intent is clear at a glance. Behaviour must stay exactly the same: the same direction and angle, the same pulse size, timing and end scale.

Right now the coroutine startBigSmall sets two locals, f = 0.12f and t = 0.08f. It then waits t seconds and adds new Vector3(f, f) to transform.localScale, repeating this nine times. After that it does the same nine more times but subtracts, so the scale ends where it started. Elsewhere, in the block that turns the object toward the world origin, the code builds a direction to Vector3.zero and zeroes its z. It gets a signed angle from Vector3.up around Vector3.forward, stores Quaternion.Euler(0, 0, angle) in a local called rotation, and assigns that to transform.rotation. It then resets mySprite's rotation to identity so the sprite stays upright.

Neither spot has a bug. The problem is readability. With f and t side by side, a reader has to trace how each is used to learn which is the scale step and which is the delay. So I will rename f to step, which states its role, and leave t alone since WaitForSeconds(t) already makes it clear. In the rotation block I will assign Quaternion.Euler(0, 0, angle) straight to transform.rotation and drop the local, which is only used once.

The coroutine itself suggests a bigger rewrite: folding the eighteen near-identical statements into two loops, or lerping the scale. I am not doing that here. A loop is a safe change, but it is a structural one, and I want this pass to be a pure rename that cannot affect timing or float accumulation. The order of adds and subtracts stays exactly as it is. A lerp would also change how the pulse looks, which nobody asked for.

Nothing outside these two spots needs to change. Both identifiers are local: the quaternion local is used only for that one assignment, and f appears only inside startBigSmall. Every occurrence has to be renamed or the code will not compile, so the compiler will catch any I miss. There is nothing new to test. If a play-mode test exists or gets written, it should check two things: that localScale returns to its starting value after the coroutine finishes, and that the object still points at the origin while mySprite keeps an identity rotation.